A building definition offers no way to ask whether it has a function of one given type. It also has no way to choose which function newly placed buildings of that kind start with. The upgrade cost is handed out as a bare resource-to-amount dictionary, not as the value-by-resource data type that other code uses. Callers need all three so that UI and production code can ask for these directly instead of each working it out.

Today the class can look up a function by type with GetFunctionByType. It can also test for any of several types with ContainsFunctionOfAtLeastOneType. Checking for a single type means calling GetFunctionByType and null-testing the result, or wrapping one type in an array. I'm adding ContainsFunctionOfType as a plain Any over FunctionList, matching the style of IsWarehouse. For new buildings, there seems to be a DefaultFunctionOverride member already. I'm adding SetDefaultFunctionOverride so outside code can set it. I'll need to confirm that this member exists and is writable, and check how placement reads it. Passing null should presumably clear the override, but that depends on how placement treats null.

GetValuesByResourcesNeedForUpgrade currently returns a Dictionary<PCResource, int>. It falls back to an empty dictionary when there is no upgrade or no cost. I'll wrap the same dictionary, or the same empty fallback, in a new ValueByResourceData. That way the no-upgrade case still yields an empty, non-null result. Every caller that indexed or iterated the dictionary has to be updated to the new type, so I need to search for uses. A test should pin down three things. An upgrade-less building returns empty data, not null. A building with an upgrade returns the cost entries unchanged. ContainsFunctionOfType is true only for types actually in FunctionList.